The tracker has nowhere to keep counters of gear that reaches a given gear score. The game needs to count, for each tracked minimum score, how much gear at or above it the player gains, both across the pass and within the session. Without this, no score-based goal can be measured.

The tracking class already keeps per-pass state such as HeroesGainedInPass, and it records gained items as analytics events. There is still nowhere to hang counters keyed by a gear score threshold. Gear instances now get a GearScore, and TrackedCounters now exists with separate pass and session JSON slots. I want a dictionary from a minimum score to a pair of TrackedCounters, the first for the pass and the second for the session. Then the CompareRangeToCondition extension can walk these ranges with the gear's score and a condition. The exact comparison is up to the caller, probably "at least the key".

I am exposing it as a getter-only, pre-initialised dictionary, in the same way as HeroesGainedInPass, so the game's data fills in the thresholds and nothing is ever null. Using a Tuple rather than a named type keeps this small, though Item1 and Item2 need the doc comment to say which is which. The code that increments these counters when gear is gained still needs a look. A test should check that an empty dictionary exists on construction, and that entries added by data survive and are reachable by key.